The access-time list shows a meaningless default date when a user has no log-in or log-out time; those cells should be blank. The rights list should also load and delete rights, and keep its layout, using the form's actual type setting.

Right now BSThoiGianTruyNhap.ShowToListView writes LogIn.ToString and LogOut.ToString unconditionally, so an unset date appears as the default date value. I will write an empty string when the value equals Nothing. In frmListviewBS, the rights branch of the listing and the rights deletion pass TypeClass to CreateInputMaTenParent and DeleteMaTenParent. Every other branch switches on mvarTypeClass. The two probably do not always agree, so I will pass mvarTypeClass in both places rather than rework the TypeClass property, which may have other callers that still need a look.

For the tests, the spy-tracer check compares the log-out cell with CStr(Nothing). That probably never fails, since a subitem's text is unlikely to be null. I will compare against "" so the test really requires a filled log-out. After the group delete in the rights test, I will also assert that lv still has 3 columns, so the refreshed list keeps its layout.